The behavior-finish callback delegate is misspelled as "OnBehaviorFinsh". The name also appears in the Lua binding code for behaviors. The project wants it spelled correctly everywhere it is declared or used. The goal is readable, searchable code, and the project must keep building once the name is fixed.

In this part of GameLuaInterface, two binding functions read a position and a time from the Lua stack. Each declares a local callback typed as OnBehaviorFinsh and fills it from SetBehaviorOnFinishCallback when a callback argument is present. The delegate is being renamed at its declaration. The ECBehavior base class, the SetData overloads and the helper's return type all move to the new spelling. Any reference left with the old name here will fail to compile. So I only need to change the local variable type in these two places. The control flow and the stack indices stay as they are.

I'm doing a full rename, not adding an alias delegate with the old name. An alias would be a second type, and it would not convert implicitly to the new one. Other files probably reference the type too, and they still need a search. A clean build is the real test. A light runtime check that Lua callbacks still fire on finish would also help.